The hand-written protobuf reader methods in the DorneLix namespace, for proto.UserAwardInfo, proto.VoteInfo, proto.WorldDir and proto.WorldPos, read each scalar field into a numbered temporary local (num2, num3, num4, num5) and then copy it onto the instance. This makes the switch cases noisy and harder to scan, and the numbered names say nothing about the data. I want each case to assign the read value straight to its field. Deserialization must behave exactly as it does now: the same values land on the same fields, and the matching "Specified" flags are still set.

Right now every scalar case of these ProtoReader loops does the same three steps. It calls source.ReadInt32() or source.ReadSingle() and stores the result in a local such as num2 or num3. It then assigns that local to the field, for example instance.type, instance.vote_next_time or instance.x. Last, it sets the matching flag, such as typeSpecified, and continues the loop. The locals are used once, right after they are declared, and nothing else reads them. They add a line per case and carry numbered names whose meaning is unclear and tells the reader nothing.

There is no behavioural defect here. The problem is readability. The numbered locals also force a unique name in every case of the switch, because case blocks share one scope. That is probably why the numbering exists at all. Once the locals are gone, that constraint goes with them.

My plan is to fold each read into the assignment, so the line becomes instance.field = source.ReadInt32() or ReadSingle(). I leave the rest of each case alone: the lazy creation through NoteObject when instance is null, the flag assignment and the continue. Evaluation order matters. The null check and NoteObject still run before the read, and the read still runs before the flag is set, so the stream position and the instance reference behave as before. One alternative would be to rename the locals to something meaningful, such as typeValue, but that keeps a pointless extra line in every case. Another would be to pull a shared helper out of the repeated pattern. That goes beyond a local tidy-up, and I can't judge from here whether it would conflict with how the rest of the project's readers are written.

Edge cases to keep in mind: when a field number repeats, the later read still overwrites the earlier one, as the existing comment says. A value of 0 still sets the Specified flag, so a round trip still emits the field. Types must stay exact. Int fields keep ReadInt32 and float fields keep ReadSingle, and the direct assignment compiles only if the field types match what the locals had. They did, because the locals were declared int and float with no casts. Case 1 of VoteInfo and the default branches are outside this tidy-up, so I won't touch them.

Nothing else needs to change. The method signatures and return values stay the same, and the comments above case 1 of UserAwardInfo still describe the code accurately after the change. I should scan the file for any remaining uses of these local names, which are now free, but within each case they were only referenced on the next line.

A test should round-trip each of the four types through these readers. It should check that type, id, num and param for UserAwardInfo, vote and vote_next_time for VoteInfo, and x, y and z for WorldDir and WorldPos come back with the written values. It should cover zero values and confirm the Specified flags are true. It should also feed a repeated field number and assert that the last value wins. The same tests passing before and after the change is the evidence that it is purely cosmetic.